When importing translation data into an open file, schema symbol translations are only imported if the schema styles option is selected. Choosing the symbol definitions option alone skips them. The import should follow the symbol definitions selection so users get the schema symbol translations they asked for.

Right now, once the translation name is taken from the prompt result and General.FileIsOpen(_sFilename) confirms the file is open, the import checks SchemaStyleDefs before calling ImportReadTranslationDatas on _mySymbolStyleHash with TranslatorExtensions.SCHEMA_SYMBOLS. SymbolDefs is never consulted at that point. So the symbol import is tied to the wrong flag. Someone who selects only symbol definitions gets nothing, and someone who selects only schema styles gets symbols they did not ask for. The comment even states this mismatch as if it were intended.

The fix is to switch that condition to SymbolDefs and rewrite the comment to match. I am not adding a separate schema-styles import here, since nothing in this section reads schema style data. A test should check both directions: with only SymbolDefs set, the schema-symbol data is read into _mySymbolStyleHash, and with only SchemaStyleDefs set, it is not.